The Zenlano Camera Link camera cannot have its band region set. Setting a band ROI through SetParams or SetBandROI does nothing useful, so users cannot narrow the spectral window. Frames then always come back full height, and the reported bands and wavelengths do not follow a chosen window. The driver should also keep compiling against the shared camera enums and result codes, whose member names are changing. Wanted: one band window per camera, or full height when it is disabled. It should respect the band start and count configured for the device. Out-of-range windows must be refused.

Today this driver overrides most parameter getters and setters but has no override for SetBandROI, so the band region falls through to whatever the base class does. The sensor has a single readout window. ZenlanoCameraCmdExtern already exposes GetRoi and SetRoi, and OpenCamera and StartGrab already read the ROI back to size the grabber, so the plumbing exists. Nothing maps a BandZone onto that window yet.

My plan is a SetBandROI(BandZone) override. It first calls GetRoi so the sample-axis values it does not own are kept: the first value (which the code names offsetY) and the width. The band offset is the zone's Offset when the zone is enabled, and 0 otherwise. The height is the zone's Size when the zone is enabled and the size is positive, and MaxHeight otherwise, so disabling the zone restores the full window. When the device info _inf reports a positive band number for band 1, I add its band start to the offset and clamp the height to that band number. Zone offsets therefore stay relative to the configured spectral range rather than to the raw sensor. The axis naming in GetRoi and SetRoi looks swapped relative to the image, with the band offset passed second. That is unclear, but I follow the argument order the existing calls already use.

I considered rejecting bad zones in managed code. The camera already knows its limits, though, and SetRoi returns false when a window does not fit, so I pass that result through. A refused window leaves everything as it was. One gap remains: an offset inside the configured range plus a size can still exceed the band count, and the clamp only limits height. I rely on the camera to refuse that case rather than silently shrinking it. On success I raise InternalParamChanged for BandROI, Bands and Wavelength, because all three change together and the UI and wavelength cache have to refresh.

Alongside this, the shared enums and result codes probably now use new member names. The driver needs the matching ones. The result codes become the Chinese-named ones, with the connect failures mapped to 未找到串口 and the grab-state errors to 开始采集失败 and 停止采集失败. The other renames are Off for exposure mode, Mono14, Binning1, Original for direction, Sum for binning mode, Off for the shutter, and RotateDegree0. The trigger "on" state becomes Line1. SetExposureMode should now signal EnumParamType.ExposureMode instead of ExposureAuto. These are name-for-name swaps with no intended behaviour change, apart from the trigger and binning-mode choices now being spelled differently.

A test should open a simulated Zenlano camera with a band start and band number configured. It should set exposure, gain and a band zone through SetParams, and read the zone back as enabled, with the same offset and size. The wavelength array should then have exactly the zone size, and its first value should come from the coefficients evaluated at band start plus zone offset. With coefficients 400 and 1.5, a start of 100 and an offset of 20, that first value is 580. Grabbed frames should have the zone's band count and Mono14 format, with increasing frame ids.

A second test should show that a zone whose offset plus size runs past the band count is refused and leaves the previous state intact. The same test can check that exposure and gain refuse values outside the frame-rate-dependent limits. Those tests need the shared grab helper from the Basler tests, so it has to become internal.